StaffMasterForm, PurchaseDetailForm, ForeignExpenseListForm and probably other forms reach shared services through differently named wrappers. The base class is sometimes BaseMasterForm and sometimes CommonFormBase, and globals come through AppContext, AppSettings, ComboHelper or an ini helper. The project's established shared members are FRM_COM01_001, FK01, FK04 and Com05, and these forms should use them, as the rest of the code base probably does. The point is one consistent base form and one set of module names, so that login user, permissions, operation logging, connection and window-state handling all come from the same place. Behaviour must not change.

StaffMasterForm currently inherits BaseMasterForm and reaches shared state through AppContext. That covers gstrInpMan for the INPMAN stamp on each record, FK01_WriteOpeLog for the add, update and delete log lines, and, in the designer partial, the permission checks, gunyKAIKEI_SOFT, gcnnMain, FK01_UpdateActivePG and gstrPgID. It refreshes the office combo through ComboHelper.FK04_SetCombo_Jigyou, and reads the ini through FileAndIniUtils.Com05_IniGet. The member names already carry the FK01_, FK04_ and Com05_ prefixes, which suggests that these wrappers only relabel the real modules FK01, FK04 and Com05. The sibling forms show the same pattern with AppSettings, IniFileWriter and IniFileHelper, and with CommonFormBase as the base class.

What I want is for each form to name the real owners directly. In this file that means the base class becomes FRM_COM01_001, gstrInpMan and FK01_WriteOpeLog are qualified with FK01, and FK04_SetCombo_Jigyou with FK04. I could keep the wrapper names and point them at the modules. That would leave two names for one thing, though, and the wrappers differ from form to form, so I would rather converge on the module names that the members already encode. Both partial declarations of StaffMasterForm must name the same base class, so the designer file's Inherits and this one change together. A mismatch would not compile.

The ordering in KousinJigyou must stay exactly as it is. The operation log line is written before FncDelete, FncInsert or FncUpdate, so a failed write still leaves a log entry. The office combo is reloaded only after a successful write, and CNTER is read from column 19 on the office sheet and column 14 on the other sheet only for updates. I am only renaming call targets, so none of that logic moves. I still need to confirm that FRM_COM01_001 exposes whatever BaseMasterForm provided and this form relies on, such as overridable hooks or protected members. I also need to check that FK01.gstrInpMan holds the same login value that AppContext did, and whether any other form still depends on the old wrappers before they can go away.

The same substitutions are needed in the designer partial: permissions, accounting-software flags, repository construction with gcnnMain, FK01_UpdateActivePG and the Com05 ini reads. PurchaseDetailForm and ForeignExpenseListForm need them too, including the ini-driven window restore and m_keyNm, which is built from gstrKaiRyk. The wording of each operation log message stays untouched.

A test should check three things. First, an added, updated or deleted office row is written with INPMAN equal to the logged-in user and produces the same log text as before. Second, after a successful save the office combo lists the offices just written. Third, the permission flags and the visibility of the accounting-software columns still follow FK01's values. A build check matters as well, since the two partials must agree on the base class.